When a keyboard page is rendered, a free-text item (one that is neither pen strokes nor a check mark) does not print the text the user typed. Some other text appears in its place. A failure while drawing such an item is also silently ignored.

Beyond that, a failed print is still reported as a success. The printer-status log line loses everything from the toner-low flag onward. The service holds on to images, graphics, print documents and printer handles between timer runs instead of releasing them.

Typed notes such as "Seen by nurse" should appear on the printed page at the item's position. Print failures and drawing errors should be visible in the logs. A long-running service should release what it uses.

In the drawing loop for keyboard metadata, each ba_meta item is either drawn as an icon from a check-mark file or, in the else branch, drawn as text in Arial 8 inside a rectangle built from the item's x, y, width and height. That text call passes a variable named label rather than baItem.value, so the item's own text never reaches the page. The whole loop body sits in a catch (Exception) with an empty block, so if the coordinates fail to parse or the icon cannot be loaded, the item just disappears with no trace. I'll draw baItem.value and give the catch a variable so it logs ex.Message through Logger.Error, matching how the rest of the file reports errors.

Print wraps the PrintDocument work in a try/catch that logs PRINT_FAIL and then returns normally. The caller prints the PNG and immediately sets PrintSuccess = true and logs PRINT_FILE_SUCCESS, so a failed print looks successful. Rethrowing after the log lets the failure travel back up, and PrintSuccess is never set. The caller's surrounding handler probably already deals with exceptions there, but I need to check that the rethrow doesn't escape somewhere that kills the timer callback.

The printer-status log line has a stray comma before the ",IsTonerLow=" segment. That comma splits the message into a second argument to Logger.Info, so IsTonerLow, IsPowerSaveOn and IsDirect drop out of the logged text. Replacing it with a plus joins the whole chain into one string.

On resources, the page rendering creates a Graphics g, an image and a MemoryStream ms and never releases them. The check-mark Icon is created per item. The PrintDocument pd is never disposed after Print. The status method leaves LocalPrinter and print_server open before returning the NameValueCollection. OnStop leaves IntervalTimer alive. I'll add Dispose calls at the points where each object is finished with, and use a null-conditional call for the timer since OnStop may run before it exists. using blocks would also cover the exception paths. I'm keeping explicit calls so the existing structure of these long methods stays as it is. One ordering point matters: g and image are released only after Print has read the PNG file from TempImages, so the file on disk is complete by then. I'll leave the Font and SolidBrush created inline in DrawString as they are for now.

The test should pin down the visible bug. The shared queue fixture, print_queue.json, gets an extra ba_meta entry on a keyboard page: is_type 3, value "Seen by nurse", at x 300, y 780, width 200, height 40. Then the timer handler runs twice so both pen and keyboard pages render. In the resulting 71_0_12_4-12.png, some pixel in the span starting at x 300 on row 787 should be dark, brightness under 0.6, which only happens if the item's text is drawn there. The existing Inked assertions stay as guards that the pen strokes and check marks still render where they did.